In the profile tree list control, right-clicking a row and choosing delete (or the other profile context-menu action that downloads profile details) acts on whichever row is currently selected in the grid, not on the row that was right-clicked. Users can easily delete or fetch the wrong profile. Separately, the control throws when its DataContext changes to null or to an object that is not the expected view model. Both context-menu actions should act on the row that was right-clicked, and the control should tolerate a missing or foreign DataContext without crashing.

Both context-menu handlers cast the tree list's DataControlMenu.MenuInfo to a GridCellMenuInfo and check that it and its Row are non-null. They then ignore that row and read cellInfo.DataControl.SelectedItem. Right-clicking in a DevExpress tree list does not necessarily move the selection, so SelectedItem can point to a different profile than the one under the cursor. The doc comment on the delete handler even records this behaviour. The menu info already carries the clicked row, so I'll take the data object from cellInfo.Row.Row and cast it to ProfileNameDisplay. The existing null checks stay: a null profile, and for the download action an Owner that is blank or whitespace, still do nothing. The other choice would be to select the clicked row before opening the menu. That changes selection as a side effect and fixes only one path, so reading the row directly is cleaner. I'll correct the delete handler's doc comment to match.

In ProfileTreeListControl_DataContextChanged, this.ViewModel is dereferenced without a check, and the comment there admits it throws for null or an unexpected type. ViewModel is probably an "as" cast of DataContext. I'll return early when it is null, so no ExpandNodes callback is attached and nothing throws.

Tests should check three things. Right-clicking a row that is not selected deletes or downloads that row's profile. Setting DataContext to null, or to another type, raises no exception. A normal view model still gets its ExpandNodes delegate, and calling it expands all nodes.